The measurement code in this file decides several things by comparing the survey type fields to bare numbers like 2, 8 and 1: whether electrode positions are in metres, which channel to use, how the Y position is filled, and whether GPS coordinates are recorded. The same number means different survey types depending on whether the full or the limited type code is being checked, so it is easy to misread or break. These checks should name the survey type they mean. Behaviour must stay exactly the same, including for the other screens that make the same checks.

Right now every survey-type decision in this file is a literal comparison. `Line_Positions` and `Metres` both treat positions as metres when `fileType_Code_limited` is 2 or 8. The Y position loop uses the first electrode Y only when `fileType_Code_limited` is 1. `Line_Positions` takes entered VES positions when `fileType_Code` is 2, the array-code helper picks `methodfile_channel(line)` under that same condition, and the GPS check keeps lat/lon when `fileType_Code` is 2 or 8. The trap is that 2 on the limited code means a 3D set, while 2 on the full code means VES. Reading the metres check next to the VES check, they look like the same test, but they are not.

The fix is to compare against named members of the existing `File_Type` enum, cast to int, because the fields are ints. On the limited code I use `type_UDS_2D_set`, `type_UDS_3D_set` and `type_GPS_MULTI_set`. On the full code I use `type_VES` and `type_GPS`. I could add local constants in this class, or change the field types to the enum. Local constants would give a second source of truth. Retyping the fields would touch every producer and consumer of the datafile. The cast keeps the change to pure naming.

The risk is a wrong mapping. For the program to work as before, the enum members need exactly the values 2, 8, 1, 2 and 8 at the matching sites. I still need to check that against the enum declaration. I also need to keep full-code and limited-code names strictly apart, because swapping `type_VES` for `type_UDS_3D_set` would compile, and it would only stay correct if their values happened to match. In some places the enum is written `Form1.File_Type` and in others plain `File_Type`. I need to confirm that both resolve to the same type in this class, probably through nesting or inheritance from `Form1`. If they do not, one form will fail to build or quietly bind to a different enum.

The same literals appear in the wizard-style pages. That includes the page-10 Skip handling and the visibility of `label_gps_missing`/`button_skip`, which test the limited code against 8. It also includes the export path choosing `.sdg` and format 2, the page jumps to 11 or 13, and the page-2/3 skips, which test the full code against 2 and 8. I convert those in step so the codebase uses one vocabulary. I leave the surrounding comments that still say "code 2" and "code 8" alone for now. They are accurate and simply describe the numeric values.

Nothing should change at runtime, so tests should pin the existing outcomes by name. For each survey type, assert the metres-vs-spacing multiplier in `Metres`. Assert that the Y positions are filled only for the 2D set, and that GPS lat/lon strings are set only for the VES and GPS full codes when the latitude is not NaN. Assert that the channel bit comes from the method file only for VES. A small test that checks each enum member used here against its old integer would catch any slip in the mapping.